The typed row-deleting and row-deleted events for the sp_RptUPricingTrnSelectByDate table are declared in the table's own partial file. Other tables' typed row events are also spread across their files. Each table's typed events should be declared in one consistent place, so the table files stay focused and the declarations don't drift apart.

Right now sp_RptUPricingTrnSelectByDateDataTable declares sp_RptUPricingTrnSelectByDateRowDeleting and sp_RptUPricingTrnSelectByDateRowDeleted directly in this partial, typed with sp_RptUPricingTrnSelectByDateRowChangeEventHandler. The same pattern appears in other tables, such as spRollByProduct, pGetTrnTotFVCostByFundByDate and pBoAAAUPricingTrnGetMCRSum. There the Changing, Changed, Deleting and Deleted events sit beside unrelated members. The handler delegates are being gathered into a separate DsProGenUp partial. The event declarations probably belong with them rather than staying scattered, so I am taking them out of this table file instead of editing each copy in place.

Because the class is Partial, the events can be declared elsewhere without changing the class's public surface. They must be declared exactly once, though. I still need to confirm that the overrides raising these events, probably OnRowDeleting and OnRowDeleted, resolve to the new declarations. I also need to check that no second declaration causes a duplicate-member error. A test should confirm that the project builds. It should also check that a handler attached to the Deleting and Deleted events still receives the typed row and the same e.Action when a row is deleted.